When a ModemConnException is caught as a plain Exception, its Message shows the generic base text instead of the modem error description, such as the framing-error text. Callers logging or displaying caught exceptions lose the real cause. Message should be the same whatever the static type.

Right now ModemConnException declares a public Message property that hides Exception.Message instead of overriding it. Its own doc comment says so: anyone holding the object as Exception reads the base text, not the message field. The SerialError constructor fills message and a code but leaves the base message as the default. So a handler catching Exception, which is probably most of them, sees generic text. The fix is to make the property override the base property. I could instead pass the text to the base constructor, but message is a public field that could change after construction, and an override always reads it. An override also keeps both access paths in agreement.

One edge case matters. A SerialError value the constructor does not list leaves message null. With the override, Message then returns null through the Exception view too, where before it returned the default text. I need to update both doc comments to state this. A test should create the exception from SerialError.Frame, hold it as Exception, and assert that Message equals "The hardware detected a framing error."